When a user types a keyword at the mixed "pick objects or choose a keyword" prompt from PromptTools.CustomSelSelect, the caller never learns which keyword was chosen. The prompt also shows no title. The caller should get the chosen keyword's global name and the prompt should show the title, so keyword choices at selection prompts work.

Right now CustomSelSelect builds PromptSelectionOptions, adds each entry of values as a keyword with its index as the global name, sets the default, and returns the result of GetSelection. The title argument is never used. The comment there assumes a typed keyword comes back in the result for the caller to check by status. That is the wrong model: at a selection prompt, a typed keyword only fires the KeywordInput event. So the choice is lost.

I will set MessageForAdding from title. I will also handle KeywordInput by throwing an Autodesk.AutoCAD.Runtime.Exception whose message is e.Input, the keyword's global name. That ends the prompt and hands the choice to the caller. Callers must catch that exception, so I need to look at every existing caller of CustomSelSelect. The comment also needs rewriting to describe this. The test answers "右" (the right-side option) and asserts that the thrown message is "1", the index-based global name.